The code that splits the stored interval and save time into hour, minute and second spinner values is cluttered with casts to int that add nothing. They make the arithmetic harder to read. I want this cleaned up with no change to the values the spinners show.

The hour/minute/second split applies a cast to int before dividing, once for interval and once for setTime. The minute step also casts the difference after subtracting whole hours. Since tmpS takes the plain difference, interval and setTime are probably already int, which makes these casts no-ops. I still need to check their declarations. If either one is a wider or floating type, dropping the cast changes which division runs, and the compiler could reject assigning the result to tmpH. Assuming they are ints, integer division already truncates, so bare expressions give the same hours and minutes. The decimal casts for the Value assignments stay as they are.

A test should pin the worked example in the comment: 3725 seconds gives 1 h, 2 m and 5 s. It should also check exact hour and minute boundaries like 3600 and 60, plus zero, for both interval and setTime. The same kind of redundant cast is being removed from the dot-radius calculation elsewhere, so the cleanup stays consistent.